The Outlook ribbon class carries its own copies of logic that now belongs to the shared ribbon base used by all the add-in ribbons. That includes COM exposure, client-id and entitlement updates with their Outlook 2007 special cases, ribbon XML loading and version adaptation, and helpers for the explorer selection and reading pane. Two definitions of the same behaviour drift apart and hide the base versions. The Outlook ribbon should keep only what is specific to it, so that every ribbon loads, adapts and updates the same way.

Right now OutlookRibbon is marked ComVisible itself. It declares public UpdateClientIdValue and UpdateEntitlement methods that call into the base and, for Outlook 2007, also refresh the client-id label or run UpdateEntitlementForOutlook2007. Because they are plain public methods with the same names as the base ones, they hide the base members rather than override them. A caller holding an AbstractRibbon reference would skip the 2007 handling, while a caller holding OutlookRibbon would get it. That kind of split is what I want to remove.

The class also owns a chain of private helpers. GetUserLicensingInformation has an unclear name, because it actually builds the path of the adaptation-specific ribbon XML under the Ribbons folder. GetResourceText reads that file and works out the Outlook version. When Version is null it does this by creating an Outlook application from its CLSID. For anything other than "12" it rewrites the 2006 customui namespace to the 2009 one. On version 15 with the UK or AU adaptation it uppercases the Draft label. It appends a backstage element with an OnShow handler and the context-menu XML, then fills drop-downs from config. Then there are the explorer and inspector helpers: SetOutlookAppObjInInspectorMode, GetSelectedMailItemsInExplorerMode, GetReadingPane, and AddToSelectedMailItem. AddToSelectedMailItem strips the GUID user property and releases non-mail COM items.

The shared AbstractRibbon is now the place for state every ribbon shares, such as entitlement, client id, the window manager and the Outlook id property. It is already marked ComVisible. So I take these members out of the Outlook ribbon instead of patching them in place. I could turn the hiding methods into overrides, but that keeps two definitions of the 2007 behaviour alive. The cleaner route is to let the base, or the shared code that now holds this logic, be the single definition. I still need to confirm where the 2007 label refresh, the XML loading and the selection helpers end up, and that every caller (GetCustomUI, the button callbacks, the add-in's entitlement and client-id update paths) resolves to them. Any caller still naming a removed private helper will fail to compile, which helps.

Dropping ComVisible from the derived class needs care. As far as I know the attribute is not inherited, so I have to check whether the assembly default or another declaration keeps OutlookRibbon visible to Office's IDispatch calls. If it doesn't, the ribbon callbacks stop working without any error. GetActiveOutlookWrapperItem loses its static modifier. It still only reads Globals.OutlookAddIn wrappers, so that is harmless, and it fits with the other per-ribbon logic becoming instance-based.

Edge cases to keep include the version check for "12", the Substring(0, 2) check for "15", and the null Version path. GetResourceText and GetUserLicensingInformation return null on exceptions. A selection that mixes mail and non-mail items must still release the non-mail COM objects. On Outlook 2007, entitlement and client-id updates must still reach the label and the 2007 entitlement handling.

A test through the Outlook host should ask the add-in for its ribbon XML on version 16 and confirm three things: the 2009 namespace, the backstage OnShow element, and the context-menu XML. On version 15 with the UK or AU adaptation, the label should come out uppercase. Calling a ribbon callback by name should still reach the ribbon, which pins the COM visibility. Updating entitlement and client id should change what the callbacks report.